The web designer's table options use mismatched names: the client batching code and the server code refer to the record-limit and distinct options differently, so they no longer agree with the option set and the code does not build. Both sides should use one consistent naming.

Today, when CombineTableOperationsInOneRequest is on, the client's option setter looks for TableOption.RecordLimit and TableOption.Distinct. For those it stores the limit in _pendingMaximumRecordCountToApply or sets _pendingDistinctToSet, then reports success. The server, when options.DistinctQuery is true, calls SetOption with TableOption.DistinctQuery. So the same distinct option goes by two names, and neither probably matches the enum members as they now stand. The likely cause is the rename of the table option set to MaximumRecordCount and QueryIsDistinct. I still need to look at that definition to confirm it.

I am switching both comparisons in the client and the server call to MaximumRecordCount and QueryIsDistinct. I am not adding aliases, because duplicate enum members would hide the mismatch. The branching logic stays the same, including the int cast. I need to search for any other uses of the old names. A test should enable batching, set each option, and check that it returns true and lands in the pending fields. It should also check that the server's distinct query reaches the client as QueryIsDistinct.